Searching the empreendimento list only finds names that are stored in upper case, because the search text is upper-cased but the stored names are compared as they are. Users should find a record whatever the casing of its stored name.

Right now AplicaPesquisa takes textoPesquisa, which the doc comment says is already upper-cased and trimmed. It casts the object to ralritor_departamento_produto, reads nome_departamento_produto, and calls Contains on that. Contains is case-sensitive, so a name stored as "Residencial Alfa" never matches "ALFA", and neither does a typed "alfa", which gets upper-cased first. An empty or whitespace search still returns true for everything. The simplest fix is to upper-case the name too before calling Contains. That matches how the search text is already normalized, and it is smaller than switching to a culture-aware IndexOf with an ignore-case comparison.

I also need to update the doc comment so it no longer says only upper-case names match. If nome_departamento_produto can be null, ToUpper would throw. The old Contains call would have thrown on a null name too, so that risk is unchanged, but it is probably worth checking whether the column allows nulls. A test should show that a mixed-case stored name matches a lower-case query, and that an empty query still matches everything.